When the app runs on SQLite, queries written for SQL Server that include the "WITH (NOLOCK)" table hint fail, because SQLite does not accept table hints. These queries should run unchanged on SQLite, the same way the "[restaurantPos].[dbo]." prefix is already handled.

When DBProvideName is "System.Data.SQLite", the command text in initCmd goes through one regex replace. That replace strips a database-and-schema prefix such as "[restaurantPos].[dbo]." because SQLite names a table by itself. The SQL Server hint "WITH (NOLOCK)" is left in place, and SQLite treats it as a syntax error. So any shared query that carries the hint breaks on SQLite. The whole block sits inside a Try with an empty Catch, so the failure is probably hard to trace.

I am widening the same regex with an alternation for with\s*\(\s*nolock\s*\). This keeps the provider rewrite in one spot and avoids editing every query. I add IgnoreCase because the hint shows up in mixed case, such as "with (nolock)" and "WITH(NOLOCK)". The flag also makes the prefix pattern case-insensitive, which does no harm.

Edge cases:
- The space after WITH is optional.
- Spaces inside the parentheses are optional.
- Other hints, or NOLOCK combined with other hints in one list, are not removed.

A test should check that bracketed and unbracketed prefixes are stripped, and that each spacing and case variant of the hint is removed.